The Godot project folder is being renamed from "002_CyvaNia" to "CyvaNia". The tests still build their fake installs from project.godot under the old folder name, so they break once the folder moves. They need to read it from the new location so they keep passing.

This multiplayer test makes a second install of the same build by copying every file under Root's "data" directory. It also appends Root/002_CyvaNia/project.godot. Each file is placed under the install folder at its path relative to Root. The editor tests do the same: they read RepoData.PathOf("../002_CyvaNia/project.godot") and write it as game/project.godot. Once the project folder is renamed, both lookups point at a path that no longer exists, and the test setup probably fails before any assertion runs.

The fix is a one-word path change in each place. Because the relative path is computed from Root, the copied file now lands under install/CyvaNia/project.godot and not under the old folder name. Anything that looks for project.godot inside the copied install likely needs to agree with that, so I still need to check it. I should also search for other references to "002_CyvaNia" in build scripts or config. The existing tests already cover this, so they should pass again without new assertions.